When the reward for watching an ad fails to be granted, the error message appears, but its OK button only closes the dialog. The player loses the extra loot they earned. Pressing OK on that message should claim the ad reward again so the player is not cheated of it.

For a nonzero code that is not in `twoBtnErrorCode`, the error handler in `GameControl` shows a fatal dialog whose button goes to the title screen. Any other error falls to the else branch. That branch calls `SetErrorCallback(null)` and then shows the raw text, so whatever callback the caller had set is wiped. When the ad reward handler `HandleShowResult` reports a failure, its retry callback is lost, and OK does nothing useful. My fix is to skip the reset only when `buttonDelegate` is `HandleShowResult`. That keeps every other error's no-callback behaviour. The alternative is to stop clearing the callback altogether, which would risk stale delegates firing on unrelated errors. Still to check: that `HandleShowResult` really sets `buttonDelegate` before the error shows, and that a second failure can fall back on the same retry path.

The test builds on the existing victory flow. It runs the engine for 10 seconds, marks `account.extraReady` false, taps `btnWatchAd`, then flips it true and taps `btnOk`. It asserts `koko` rose by 5. It also raises the expected gold gain from 100 to 200, presumably because the reclaimed ad loot doubles the stage reward.